In the ShenBingItemTween stage 2 move, the model often stops short of or past the intended end point. This is worse when its parent is offset, rotated or scaled. The tween should land the model exactly on the target world position when the move finishes, so that items line up where they are meant to be.

Right now the moving stage works out a per-frame step from endWorldPos minus startWorldPos, divided by stage2Time and multiplied by Time.deltaTime. It then adds that step to TargetModel.localPosition. Those are world-space endpoints, so adding the step in local space drifts from the intended path whenever the parent's transform is not identity. Also, when the time check moves currentStage to End, nothing snaps the position. The frame-time sum rarely equals stage2Time exactly, so the model ends a bit short or a bit over.

I'll keep the constant-speed integration and change two things. The step should be applied to TargetModel.position so it stays in the same space as the endpoints. In the End branch I'll assign endWorldPos before endFunc runs, so the callback sees the final position. I'll update the comment too, since it currently says the position is never snapped. A test should check that after the end branch runs, TargetModel.position equals endWorldPos even when the model sits under an offset or scaled parent.